Job 36, opening the card screen from the menu's Cards button, has no end-to-end coverage. We want a test that plays it through as a player would. The screen should list the server's cards, let one Fire Imp be broken in batch mode, and show the updated count and the confirmation message. This guards a player-facing flow against regressions.

In CardGamePanel, after NGUITools.AddChild puts m_GoldItem under each money parent, the code looks up the UIMoneyOpt through transform.GetComponentInChildren with no arguments. That overload skips inactive children. If the added gold item is inactive when the lookup runs, which is probably why job 36 fails, it returns null and InitBtn throws. That would stop the panel from setting up and from listing cards. I'll call GetComponentInChildren<UIMoneyOpt>(true) on the parent object itself, so inactive children are found too. I won't activate the clone first, because that could change its visibility. Other things that need a look: whether this lookup pattern recurs elsewhere, and whether the job's fixture data exists.

The test in GrowthJobTests runs "36-cards". On screen 1 it checks that item 0 is named Frost Wolf and item 1 shows X2. It checks that CG_Card_Break_Ask carries cardsId=[1] with one amount. On screen 4 it checks that item 1 shows X1 and the message reads "1 cards broken, 10 card score gained.". It also asserts there are no exceptions, which pins the null-lookup crash.